The level-file parser in LvlIrangardi builds each record in three local lists named t, ht and tt. The names say nothing about what the lists hold, so it is hard to tell which one feeds Grid.tWords, which one holds help text, and which one is shared between Grid.helpWords and Grid.helpWordsTemp. The lists should have names that say what they contain, and the comments should name them the same way. The parser should behave exactly as it does now. The sibling category scripts are getting the same cleanup, so the parsers will read alike.

The parse loop splits the file into lines and, for each "cls" record, makes three fresh lists. Each word line up to "#" goes into both t and tt. It then steps past "#", and if the file ends there it stops without adding anything. Otherwise t goes to Grid.tWords, and tt goes to both Grid.helpWords and Grid.helpWordsTemp as the same object. After that the source line goes to Grid.wordSources. If there is a help block, lines up to "ln" go into ht, which goes to Grid.helpTexts, and then a number line is expected. The one-letter names hide these roles, and the comment about the shared object names "tt", which tells a reader nothing.

I'm renaming t to word, ht to helpText and tt to helpWord. These are the same names the other level scripts (LvlUniversity, LvlVarzeshi, LvlMazhabi) use for the same three roles, so the loops match across files. I'm keeping the plain local-variable rename and not pulling the loop into a shared helper. The files differ in small ways: where they bounds-check, and whether helpTexts is added before or after the level number is parsed. Merging them would change behaviour, and that is outside this task. The comment saying helpWords and helpWordsTemp share one list now names helpWord and is rewrapped. No other logic, bounds or order of adds changes.

Nothing outside the method can see these locals, so no callers need updating. I still want to check that the names don't shadow any field of the same name in this class. For a test, I'd parse a small encoded file with two records, one with a help block and one without. Then I'd assert the contents of tWords, helpWords, wordSources, helpTexts and levelNumbers, and that helpWords[i] and helpWordsTemp[i] are the same reference, both before and after the rename.